Panning the world map while zoomed out or in does not track the finger. The map slides farther (or less far) than the pointer actually moved, so the ground drifts out from under the finger and dragging feels wrong. Separately, tapping a collider that has no parent throws instead of being handled. The map should stay glued to the finger at every zoom level.

In WorldCameraScale the drag takes the world-space difference between the two ScreenToWorldPoint results and then multiplies it by m_cam.orthographicSize / initCameraSize. ScreenToWorldPoint already works at the camera's current orthographic size, so a pixel of travel already covers more world when zoomed out. The extra ratio applies the zoom a second time. When the camera is at twice the initial size, the map therefore moves twice as far as the finger. The fix is to drop the ratio and use the raw world delta. The other camera scripts carry the same formula, so they change the same way. Their comments about drag scaling against initCameraSize go as well.

The tap raycast reads transform.parent.tag whenever the hit object is not tagged "World". A root-level collider has a null parent, so this throws. I check the parent for null first. That leaves the hit as a miss unless the object itself is tagged. A test should zoom to a size other than the initial one, drag a known number of pixels, and check that the camera moves by exactly the matching world distance.